Reading or writing the 入库帐ID property on the stock-in ledger parameter class fails, because it still points at the column name RK_ID, which the data row no longer carries. The property should work again so that inbound ledger records can be loaded and saved. A stray using directive also needs cleaning up.

Right now the getter and setter of 入库帐ID index drTmp["RK_ID"]. The underlying table now names the column 入库帐ID, so the row has no RK_ID field. Indexing a DataRow by a missing column name throws instead of returning a value. The fix is to index by "入库帐ID" in both accessors and update the doc comment's English field name to match. I keep the property name and its Int32 type as they are, so callers don't change. Neighbouring properties such as 入库帐号 still use short codes like RKZH. Whether their columns were renamed too needs a check against the schema; I won't guess. I also drop the `using System.Comm;` directive, since I don't recognise it as a real namespace.

Related query code is changing in the same spirit, for example conditions that now qualify 付款记录ID with a table alias. So it is probably worth searching the project for any remaining "RK_ID" string literals. A test should load a row from the renamed table, read 入库帐ID, then set it and read it back without an exception.